When two planets of the same star both carry a global message, the space guide shows the same message on both markers: the one for the first matching planet. Each planet's message marker should show that planet's own message and name.

Today the message-marker branch in UISpaceGuide places the marker at the planet's pose (planet id × 200) but overwrites guideObjId with the star id × 200. SetEntry then uses Array.FindIndex to pick the first message whose planetId / 100 equals objId / 200. That identifies only the star, so every message marker around that star resolves to the same message and the same planet index. Deriving the star from the id is sound. The flaw is that the planet is lost.

I plan to stop overwriting guideObjId, so the marker keeps the planet marker's id. I will change the FindIndex predicate to match planetId exactly against objId / 200 × 100 + objId % 200. That relies on the planet marker's id being star id × 200 plus the slot + 1, which I should confirm where that id is set. The planet index still comes from planetId % 100 - 1, and a matching message must still exist. The test gives star 1's planets 101 and 102 messages, plus one for 201. It checks that the two message entries show "Beta 1" and "Beta 2" with planetIds 101 and 102. It also checks that Beta 2's message entry sits at the same localPosition as the entry just before it.